The Firebird command scope no longer builds against the reworked shared data layer, so nothing that depends on it builds either: migrations, select commands and serialization. Calls that report a parameter-count mismatch, and the call that builds a bare command with no parameter templates, no longer resolve cleanly. They need to compile again and keep their current behaviour, so the Firebird data tests can run.

In FbCommandScope, the bound-command factories check that values.Length equals parameters.Length and throw EDefinedParametersMismatch(parameters, values) when it doesn't. CreateCommand(string, IEnumerable<FbParameter>) calls base.CreateCommand(sql, Array.Empty<FbParameterTemplate>()) and then attaches the concrete parameters itself. The base helper for the mismatch error now probably takes a generic type parameter for the command kind, and the compiler can't infer it from the arguments. I'll supply it at each site: FbSafeCommand for the plain factory and FbSafeSelectCommand for the select one, so the error names the right command type. Base.CreateCommand probably now has more than one overload that accepts an empty FbParameterTemplate array, perhaps an array or params form beside the IEnumerable one. I'll cast to IEnumerable<FbParameterTemplate> so the call stays on the sequence overload it used before, rather than risk a different overload being picked.

Behaviour shouldn't change. The count check stays strict, and on a mismatch no template is touched. Other callers of the base API, such as the migration code using the renamed grant and privilege names, need a look too. A test should run migrations end to end and enumerate a select with counted rows. It should also check that a wrong number of bound values throws before any parameter is assigned.